The loyalty point screen has several rough edges. If any banner image fails to download, the loading indicator stays on forever. Tapping transfer with an empty or non-numeric amount throws instead of showing the "Poin tidak mencukupi" message. That error path and the follow-up request after a transfer also close popups they never opened, which can dismiss something unrelated. A failed follow-up request shows the user nothing at all. The screen should always clear its loading state, report failures visibly, and leave other popups alone.

Today `getBanner` decrements `totalBanner` and hides `loading` only inside the success branch, after the texture is applied. A banner that errors never counts down, so `loading` stays active. The simplest fix is to do the same countdown in an else branch. I considered counting finished requests somewhere else instead, but keeping the bookkeeping next to the existing success handling is the smallest change. A test should load the point screen with one banner URL returning nothing and check that `loading` ends up inactive.

`Transfer` calls `int.Parse(jumlahTF.text)`, which throws on empty or bad input. I'll switch to `int.TryParse` and fold it into the comparison against `JackpotFishing.Player.Loyalty`, so unparsable input falls through to the existing "Poin tidak mencukupi" error. That else branch also calls `PopUpManager.Pop()` even though nothing was pushed on that path, so it can close whatever happens to be on top. The same pattern appears in `GetLastData`, which pops on both success and failure. As far as I can tell nothing waits on a popup there, but I should confirm the callers before dropping those pops. On failure, `GetLastData` should show "Can't Connect To Server" instead of staying silent.

Finally, the `WWW` objects in the transfer coroutine, `GetLastData` and `getShowPointIEnumerator` are never disposed, unlike the one in `getBanner`. I'll dispose each at the end of its coroutine. `getShowPointIEnumerator` keeps its pop-then-error on failure, since that one does pair with a waiting popup. Other screens have the same unmatched-pop problem, so they are being cleaned up alongside this one.